The export code in this form no longer compiles against the current project class. It still refers to table-type names from the old enumeration, and the Result type and Results template use two different spellings. The tab-delimited summary writer also calls StreamWriter.WriteAsync with a cancellation token, an overload that probably is not available for the strings being written. The export path needs to build again using the current table-type naming, while keeping its behaviour: the explicit column list for the working/result table, and the same header, date and number formatting in the summary file.

Right now, when a table is exported, the code checks whether `Project.GetTableType(ExportTable)` equals `clsProject.enumTableTypes.Result`. If it does, it builds an explicit `Dta.`-prefixed column list from `GetTableTemplate(clsProject.enumTableTypes.Results)` instead of using `SELECT *`. These two spellings already disagree with each other. The sibling frmMain partials are moving to a consolidated set of names: `DataTable` becomes `Working`, `WorkingTable` becomes `Working` or `Selected`, `None` becomes `Selected`, and the support-table range now runs from `Stations` to `Tracking`. So `Result` and `Results` probably no longer exist on the enum. The table that holds the measured results is the one now called `Working`, so I point both the type check and the template lookup at `Working`. That keeps the duplicate-handling query tied to the same kind of table as before.

I could also try to match the old split between a table type and a template type. But the other files collapse the separate names into one member, and the comment above the loop already treats the result table and its template as the same thing. Using one name for both is consistent with that. I still need to check in clsProject that `GetTableTemplate(Working)` returns the results column layout, and that no other file still uses `Result`/`Results`.

The second problem is in the summary writer. The header loop and the data loop call `sw.WriteAsync(text, Cache.Token)`. Every other call there uses `WriteLineAsync()` with no token. A string-plus-token overload of `StreamWriter.WriteAsync` probably does not exist for this target framework, so I drop the token and call `WriteAsync(string)`. The loops stay as they are: tab separators, the `MM/dd/yyyy HH:mm` date in column 0, the raw Station_ID in column 1, and five-decimal numbers with empty fields for missing values. Cancellation during the write is lost, but each write is small, and I'd want to confirm the surrounding loop still checks `Cache.Token` somewhere, or note that it doesn't.

A test should do two things. First, export a working table that contains duplicate Station_ID/Date_Time rows, and confirm the explicit column list is used and only one row per key is exported. Second, produce a summary file and check three things: the header is Date-Time, Station_ID, then the PCodes, dates lose their seconds, and a value like 3.2 is written as 3.20000.